Three HUD problems need fixing and covering with tests. When a second achievement unlocks while the first achievement popup is already sliding out, the new popup is switched off as soon as the old slide ends, so the player never sees it. Once the thrill reaches the top disaster level, the thrill bar still shows a partial fill instead of staying empty. The debug HUD dials turn by the right angles, but each shows the other dial's number as its text. Each of these should show what it means, and tests should guard them.

The popup's hide slide ends with a callback that deactivates the game object. Its Activate neither knows about nor stops that slide. A new unlock during the slide reactivates the popup and slides it in, then the old tween finishes and switches it off. The fix is to keep the close tweener and kill it at the start of Activate. Activate then resets the position to moveLocalPosition, so a half-finished slide leaves no stray offset. An activeSelf early return, like the one UIAnimation uses, would be wrong here: the popup is still active while leaving, so the new achievement would be ignored. UIAnimation has the same flaw in reverse. A panel that is still closing returns early when opened again. It should kill its running close tween and reopen instead.

ThirillBarUpdate computes a fill from the current level's thresholds even at maxLevel, which overwrites the empty fill that SetDisasterLVOnly sets. The simplest fix is to return early at the max level. In HUDmanager the dial texts read rotationY for X and rotationX for Y, so they need swapping. In HealthBarManager, when the pool is exhausted, bar 0 gets a second ReturnToPool coroutine. Resetting its displayTimeCounter slot extends the running coroutine instead.

The first test unlocks Victim, waits 4.1 seconds so the popup is sliding out, and then unlocks Rhinosaber. It checks that the popup is still active a second later and inactive after another 3.5 seconds, so a second popup that never hides would also fail. The second test adds 120 thrill. That is past B's threshold of 100 and short of A's 150, yet it makes A the current level at once. The test then asserts that DisasterLVImage_Front and DisasterLVImage_Front2 both have a fillAmount of 0.

The third test turns on the inactive "Debug & Samples" object and sets the camera's euler angles to (30, 90, 0). After three seconds it expects Dial X at z 90 with the text "90" and Dial Y at z 30 with the text "30". Checking both the angle and the text catches the mismatch between them. Every test also asserts that no exceptions were logged.